The Form 0409665 «Подробности расчёта» report has no test showing that a contract registered through the UK card turns up in the right place. When a user picks the month the contract was registered, chooses that UK and ticks line 1010, the section 1 details should list the UK under subreport «1010», not under section 2's «2010». The graph's figure should come from the database calculation, not be left empty. Without a test, a regression that drops the UK or files it in the wrong subreport would go unnoticed.

The subreport tests so far cover which names each FrmReportViewer print routine looks up in the layouts. Nothing yet drives the real path from the main menu through Frm665_2018 and Frm665DetailsCalc to the viewer for a freshly registered contract. That is the gap: the scenario in which 6.2 (registering a UK) and then 11.2 (F665 details) run one after the other. I want an end-to-end test that registers a contract with DocumentJobs.RegisterUK and reads its N_PS from UK_SELECT. It also takes D_PS from PS_SELECT_BY_ID, so the year and month I pick match the registration exactly, with no hard-coded date.

I use ModalAnswers to fill the dialogs. On Frm665_2018 the test presses btnDetails. On the details form it sets cmbYear and cmbMonth, and the month index is month minus one. It selects the UK by FindStringExact on the trimmed N_PS, ticks the "Строка 1010" item, and runs the report. The viewer is held in a private static field of FrmReportViewer, so reflection is probably the least intrusive way to reach it. Then I read the rendered text of its first control. Answers.Yes covers any confirmation prompt. In a Finally block I dispose every open FrmReportViewer so a failure does not leave windows behind for later tests.

The check cuts the text from "--- 1010 ---" up to the next "--- " marker using Part. Inside that slice it asserts the UK number and the counterparty «ООО «Документы»» are present. That pins the UK to the 1010 subreport rather than 2010 and proves the row comes from the database calculation, not an empty kept figure. The test relies on the text the viewer renders having those section markers. I still need to check that the viewer control's text in the test harness really has them.